In championship and Bomilcar competitions, the per-day lap totals count some laps twice. The finals in those modes are not raced; they only rank the races already run, so adding their laps to the semis inflates each driver's total. The same wrong figure shows up in the competition's overall lap count and in the lap tables of both Excel exports. Each race's laps should count once, in the round where it was run. Normal competitions, whose finals are real races, should keep counting them.

Today Kedada.calcularTotalVueltas takes no arguments. It calls totalesDeVueltas({Me}, True), which adds up every Detalle from the day's semis and finals. That is right when the finals are raced. In championship mode, though, pasarRonda fills the finals with a ranking of races already run. In Bomilcar mode, calcularResultadosModoBomilcar does the same. Those final rows carry the laps again, so totals double, and anything built on this function inherits the error: Competicion.vueltasEn, calculaTotalVueltas and the two Excel lap tables.

A day does not know which mode it runs in; Competicion holds modoCampeonato and modoBomilcar. So calcularTotalVueltas has to take the competition. Dropping the finals everywhere would break normal competitions, where the finals are raced and must count. I can add an optional conFinales parameter, defaulting to True, to totalesDeVueltas. Its other callers then keep their current behaviour, although I still need to check which of them are meant to count ranking finals. calcularTotalVueltas passes Not (comp.modoCampeonato Or comp.modoBomilcar). Every caller must then pass the competition: vueltasEn passes Me, the two Excel writers pass competición, and the existing test passes comp. Annulled days still count there, because conAnuladas stays True.

The tests should pin this down. In the championship test, the first day gives A 50 through F 45. The day pasarRonda adds after it yields no laps, and the second round gives C 52, A 51, B 50. That makes A's competition total 101. In the Bomilcar test, the day's totals should be P3 33, P2 31, P1 30, P4 29. The existing normal-mode assertion of A 31, B 30, C 28 must stay unchanged.